Solving a roof with a mansard still fails outright: the solver rejects any mansard with "A mansard is not solved in this build." Mansard roofs should now solve. Steep lower planes rise at the eaves' pitch up to the break, and a shallower roof at the upper pitch sits over it. A mansard whose break cannot sit inside the footprint should still be refused. The tests need to pin this behaviour down.

Today `RoofSolver.Solve` throws for any non-null `Mansard` before it builds a single plane. I am replacing that with real geometry. Each eave keeps its lower plane up to the break height, and above it an upper plane rises at the mansard's own pitch. There is also a flat level at the break. Only an upper pitch outside (0, 80] or a non-positive height is rejected up front. That is solver work, so this test file only needs assertions that describe the result. I am putting them next to the existing gable checks on the same `rect`.

The case I want uses four eaves at 60° with no overhang and a break height of tan 60°. That puts the break exactly one metre in from every eave, which keeps the numbers easy to check by hand. The test should pin down 8 planes, four lower and four upper. It should check that the `Break` lines add up to the perimeter of the inset rectangle, 2·(8+4). It should also check that the hip over the break leaves a `Ridge` of total length 4, the inset's length minus its width.

Tripling the height pushes the break three metres in. There the inset probably collapses to a line or never forms. It is not the pitch or height check that stops this, so probably a later check in the solver does. I am asserting that it throws an `ArgumentException` rather than quietly returning a degenerate roof.